In English, the menu's third tab header reads "3 normal populations8) ; N1(θ1, σ1^2) , N1(θ2, σ2^2) and N3(θ3, σ3^2)". It has a stray "8)" and names the second population N1 instead of N2. Users see a confusing label that should read N1, N2 and N3 cleanly.

In Sagyo, the handlers for tabs 3 to 5 (switchP3, switchP4, switchP5) each set every tab header when switching to English. All three assign TabPage3.Text the same faulty literal, with "populations8)" and a duplicated "N1(θ2, σ2^2)". The fix is to correct that literal in each place, so the header says "3 normal populations ; N1(θ1, σ1^2) , N2(θ2, σ2^2) and N3(θ3, σ3^2)". Pulling the headers into a shared helper would be a larger refactor than a text fix needs. A comment there says switchP1 and switchP2 don't set English headers for tabs 3 to 5, so only these three copies need changing.

For the test, I'll click each switch from its own tab. I don't know which state each press lands in, so I press it twice and then assert the exact TabPage3 text. A third press moves the switch on again before the next one. At the end I return to TabPage1 and hide the form, so this test leaves nothing behind for others.